Our game-level tests can only reach one stage on Easy: whatever stage is the highest unlocked. We want to test stage play itself, like moving the amoeba, pausing, going back to the title, and winning on Hard. To do that, a test must be able to:

- pick any unlocked stage at either difficulty, starting from saved progress it chooses;
- read back the progress the game saved afterwards;
- wait until a stage has finished loading;
- read or set the private state it checks without repeating reflection code.

Without this, stage behaviour and Hard-mode progression go untested.

Today the test helper has two entry points. ToTitle(int) saves a fresh Player with UnlockedStages set, using the storage selector, then steps Game1 to the title. PickStage(stage) calls it with that stage, presses Start and then A, and presses A again unless the stage is 7. This relies on the cursor starting on the highest unlocked stage, and on the first difficulty being Easy. So a test cannot ask for Hard, cannot choose a stage below the highest unlocked one, and cannot inspect what the game saves. Each test also writes its own reflection to reach fields like Loading and frmTrial.

I'll make ToTitle take a Player? so a test can supply any saved progress, with null meaning nothing is saved. The int overload stays as a thin wrapper, so existing callers don't change. PickStage gains a difficulty (default Easy) and an optional saved Player. If no Player is given, it builds one with UnlockedStages equal to the stage and sets UnlockedHard[stage] only when Hard is asked for. That keeps the old meaning, "this stage is the highest unlocked", and makes Hard selectable. If a Player is given, it is used as is. This lets a test, for example, leave the next Hard locked and then check where the game goes after a win.

To move the title cursor I'll drive the left stick rather than reach into the menu's state. That keeps the test honest about how a player picks a stage. Tilt holds the stick for 2 frames, releases it, and waits 18 frames for the slide to finish. PickStage tilts left once for each stage between the requested stage and UnlockedStages, and right (int)difficulty times before the final A. This assumes Easy sits first and Hard lies to the right, which I should confirm in the title screen's layout. There are two edge cases. Stage 7 skips the difficulty step entirely, as before. If a supplied Player has fewer unlocked stages than the requested stage, the loop does nothing and the test gets the highest unlocked stage, so callers must pass consistent progress. The trial-mode setting and the storage selector calls stay as they are. I'm only factoring the device lookup into Storage().

Saved() loads the Player back through OddsNEnds.LoadData, so a test can assert on the UnlockedStages and UnlockedHard that the game wrote. Loaded(game) finds the single component that has a private Loading field and steps frames until it is false, with the 3000-frame limit the existing test already used. It returns that component, so stage tests can cast it to AmoebaStage. Field<T> and SetField, built on a shared Private binding-flags constant, replace the scattered GetField calls. Frames uses the same constant too.

Other places need to follow. The existing title tests should switch to Loaded and Field, dropping their own System.Reflection use. Once a stage actually runs under the tests, the collision code reads texture pixels from its worker threads. That probably needs the pixel data cached when the textures are built, so those threads never read back from the device while the game thread waits on their locks. I'll look at those call sites as well.

The tests should cover two cases. First, Growth on Hard: the loader finishes, a stick tilt moves the player cluster to the right, Start toggles between Paused and Playing, and Back from pause returns to the title with stage 0, where Start brings the stage buttons back. Second, Split on Hard: the stage is not won with seven amoebas and is won with eight, after which the game returns to the title instead of loading the next stage, because that stage's Hard is locked.